In the ShopSonPage setup code, the two nodes read from the "GoldShopParam" config are held in locals named xelement1 and xelement2. The names say nothing about which parameter each holds, which makes the code harder to read. Give them descriptive names without changing behaviour.

The method fetches the "GoldShopParam" resource XML and returns early if it is null. It then looks up two Param nodes by Name. The "UnlockGoldLattice" node gives MaxCellNum and the "GoldMarketLatticeNum" node gives numOwn, both through GetXElementAttributeInt on "Value". The locals holding those nodes are called xelement1 and xelement2. A reader has to look back at the string literal to know which is which, and it is easy to pass the wrong one into the attribute read.

I will rename them to unlockLatticeNode and latticeNumNode, following the Name values they are looked up by. The change is purely local. Both variables are used only on the line right after they are assigned, so no other references change. Lookups, assignments and the null check all stay exactly as they are. A test would only need to confirm that MaxCellNum and numOwn still load the same values from the config.